The method that decides whether two tasks' forks extend away from each other reads three coordinate columns into local variables whose names do not match them. The Z column lands in x, the X column in y and the Y column in z, so the away-fork check compares y values and needs a comment explaining that these are really X positions. The naming is a trap for anyone maintaining this routine. Please make the variable names match the columns they hold, so the comparison reads as an X-position check, without changing which pairs of tasks are reported as forking away.

Right now the method fills two sets of locals. The first record comes from the main query, or from the fallback query if that returns nothing. Its values go into x1, y1 and z1, and its F_UseAwayFork value goes into useAwayFork. The partner record comes from dv2 and fills x, y and z, with its fork value in otherUseAwayFork. In both sets F_NumParam1 (strZ) goes into the x variable, F_NumParam2 (strx) into the y variable, and F_NumParam3 (strY) into the z variable. The final check is ((y > y1 && otherUseAwayFork > useAwayFork) || (y1 > y && useAwayFork > otherUseAwayFork)). It works, but only because a comment admits the names are shifted by one axis.

The cause is plain mislabelling. The fix is to assign each column to the variable with the matching letter: strZ to z and z1, strx to x and x1, strY to y and y1. The comparison then uses x and x1. I also want the fork variables to follow the same suffix pattern as the coordinates, so the first record's value becomes useAwayFork1 and the partner's becomes useAwayFork. I could instead have kept otherUseAwayFork and left useAwayFork for the first record. But pairing the unsuffixed name with x, y, z and the "1" name with x1, y1, z1 makes it obvious which fork value belongs to which position. The declaration changes to match: useAwayFork1 replaces otherUseAwayFork, and both start as '0'. Once the names are honest, the apologetic comment can go.

The real risk is flipping the logic by accident. Under the new names the condition must be ((x > x1 && useAwayFork > useAwayFork1) || (x1 > x && useAwayFork1 > useAwayFork)). Mapping back, x is the old y, x1 is the old y1, useAwayFork is the old otherUseAwayFork, and useAwayFork1 is the old useAwayFork. So it is the same expression term for term. The fallback branch that fills from dv1 needs the identical rename, or the fallback path would leave the first record's fork value at its default '0'. The comments about ordinal char comparison and about Convert.ToChar throwing on bad values stay as they are, and so does the rethrow. Equal X positions or equal fork values still fall through to false.

Nothing outside this method should need changes, because these are locals. The declarations of x, y, z, x1, y1 and z1 sit elsewhere in the method and probably need no change beyond the fork variable swap. I should still confirm that nothing later in the method reads y, y1, z or z1 and expects the old meaning.

A test should fix the observable behaviour for both the main query and the fallback. Partner X 5 with '0' and own X 6 with '1' returns true. The mirrored case, with the partner higher in both X and fork value, also returns true. Equal X positions return false, equal fork values return false, and opposing orderings return false. A non-convertible F_UseAwayFork value should still surface as an exception.